List numbering formats in Word documents are not picked up. A w:numFmt keyword such as upperRoman is not read into the list's number format, and a Word 2003 w:nfc number goes through a plain value parser. Lists should number their paragraphs in their declared format, from either source.

Today NumberFormat is just Value, and w:nfc is registered with Value too, so the list readers never get a real number-format definition. Word 2007's w:numFmt carries a keyword while Word 2003's w:nfc, which shares code 1261, carries a number. ListsParser.ReadFormat reads both from the same attribute, so one attribute definition should accept either form. I'm giving NumberFormat its own NumberFormatAttribute on w:val, registering numFmt under 1261, and pointing the nfc element at NumberFormat. In the attribute's Parse, I try TryReadKeyword first and fall back to TryReadNumberOnly. Only if both fail do I report an invalid value. That keeps misspelt or wrongly cased keywords flagged, and I update the doc comment to match.

A test should render a docx whose abstractNum level uses w:numFmt upperRoman with lvlText "%1.". It should assert labels "I." and "II." at the hanging indent (90 pt) and the text at the left indent (108 pt).